Column mapping in the SSIS data flow code fails with a duplicate-key exception when two input columns share the same case-sensitive two-part name. Mapping should keep going in that case and not crash, so packages with such columns can still be handled.

While building the lookup of input columns, the code takes nameTwoPartCaseInsensitive, derives nameTwoPartUpper, and calls Add on dictionaryInColumnsTwoPartNameCase without checking first. When a second column produces the same two-part name, Add throws and the whole mapping stops. Right after that, the code checks dictionaryExColumnsTwoPartNameCase for the upper-case name and sets twoPartFirstPickUnique to false when it is found. So the upper-case dictionary already handles ambiguity by marking the name as not unique instead of failing.

I'll guard the Add with ContainsKey so the first column with that name stays in the dictionary and later duplicates are skipped. That is a first-wins rule, like the "first pick" idea in the flag name, and it leaves the uniqueness tracking on the upper-case side as it is. Using the indexer would quietly switch to last-wins, so I won't. A test should give two input columns with the same two-part name and check that no exception is thrown and that the dictionary maps the name to the first column.